When the application runs against the local file store instead of SQL, saving the default View/Print configuration does not persist anything. The checkbox settings are lost, the chosen view/print form order is never saved in that mode at all, and a success message still appears even when the save throws an error. Saving should store both the print options and the form order for the current master record and tax year, including when no configuration row exists yet. The success message should appear only when the save actually succeeds.

In the file-store branch of the save routine, the code builds an update statement on ELLAFEN_printer_configuration from the checkbox states and a where clause keyed on ELLAFEN_masterID and tax_year, joined with '&' in the file store's query syntax. It never passes that string to XMLConnect.XMLQuery, so nothing is written. The statement also leaves out the form order held in dgvNewOrderViewPrintForm, so even if it ran, the order would not be saved in this mode. The confirmation dialog sits in the finally block, so "Your default View/Print configuration successfully saved." appears after an exception too, right after whatever the catch block reports.

A second problem shows up once the update actually runs. The file store's update changes only rows that its where clause already matches and does not create a missing row. A master and tax year with no configuration row would therefore silently save nothing. Before the update, I query for ELLAFEN_printer_configurationID using the same key. If that returns no rows, I insert a keyed row first. The SQL branch probably follows the same create-then-update pattern, and I note that in a comment so the two paths stay aligned.

For the order, I walk the grid rows in display order and join each row's Cells[3] value with '#'. I assume the SQL side uses the same format for vieworprint_frm_order, but that still needs a look so both stores read back the same way. This also means the file_watermark_ind fragment must end with a comma now, since another column follows it. An empty grid gives an empty string, which is acceptable. A null cell value would throw inside the try and now correctly suppresses the success message. The finally block keeps restoring XMLConnect.gstrFileName, and the dialog moves to the end of the try.

Tests in file-store mode should check four things. A first save for a new master and year creates exactly one row with the expected indicators and order string. A second save updates that row rather than adding another. The saved order matches the grid's row order with '#' separators. A failure during the save shows no success dialog.